The in-arena soccer translations still compare penalty and shot outcomes against PenaltyOutcome.Scored and ShotOutcome.Saved. The football domain outcome enums now use PenaltyOutcome.Goal and ShotOutcome.OnTarget, so this translator no longer lines up with them. Please bring it in line without changing what it publishes. A scored penalty or shootout kick should still print ",Y" and the "#n" season goal suffix. Any other recorded outcome should print ",N". A shot on target should still be reported as "S" and carry the keeper field. Blocked shots should stay "B", and everything else, including a missing outcome, should stay "W".

The translator builds text lines for penalties, shootout kicks and shots. For penalties, it writes the taker, or "TM" when there is none. It then writes a ",Y" or ",N" made/missed field, which is left out when there is no outcome, and appends "#n" with the taker's season goal number only when the outcome is the scoring one. Shootout lines use the same Y/N rule. For shots, the keeper field is filled only when the outcome is the saved or on-target one. TranslateShotOutcome maps that outcome to "S", Blocked to "B", and anything else to "W".

The problem is that every one of these checks names PenaltyOutcome.Scored or ShotOutcome.Saved. The domain enums now use Goal and OnTarget instead. The sibling compatibility translators are being moved to Goal and Blocked too, so this file probably fails to build until it matches. The fix is to compare against PenaltyOutcome.Goal wherever Scored appears, and against ShotOutcome.OnTarget wherever Saved appears. That covers the penalty Y/N field, the season-goal condition, the shootout Y/N field, the keeper-field condition and the "S" case in the switch. I also want the summary comment on TranslateShotOutcome to say OnTarget rather than Saved. The Blocked case and the "W" default stay as they are.

I am keeping this a straight substitution rather than reshaping the logic. For example, I could add the team-save "T" code that the compatibility translator produces for OnTarget. That would change this output format, though, and nobody is asking for it. The null handling stays the same. FormatIfHasValue still drops the Y/N field when the outcome is missing, and a null taker still gives a season goal number of 0 when the outcome is Goal. The keeper lookup still depends on shotFaced. OnTarget may be a broader category than Saved was, so it is worth checking whether on-target shots that end in goals can ever reach this shot path. If they can, they would now get a keeper field and "S". Other switches or comparisons on these enums elsewhere in the project also still need a look.

Tests should cover the following cases. A penalty with outcome Goal produces ",Y" and "#n". Any other penalty outcome produces ",N" with no suffix. A penalty with no outcome has no Y/N field. A shootout kick follows the same Y/N rule. A shot with OnTarget translates to "S" and includes the keeper field. Blocked translates to "B". A missing or unlisted outcome translates to "W".